The folder tree form works, but parts of it are hard to read because of vague or misleading local names. The Begin/EndUpdate guard is a bare `flag`, the drilled path and the matching node are both `p` in different methods, a sub path is spelled `subJectNodePath`, and the placeholder "loading" node is passed around as `fakeItem` even though it is a tree node. The active-tree getter also stores its result in a throwaway variable. I want these names to say what they hold, with no change in behaviour, so that later work on path selection and async expansion is easier to review.

Three places in this form take the update lock conditionally: the path-selection code, the synchronous node preparation, and the async expansion finish. Each one stores `!IsUpdateLocked` in a local named `flag`, calls `BeginUpdate` when it is true, and calls `EndUpdate` in the `finally` under the same test. Nested updates therefore do not unlock early. The logic is right, but `flag` tells the reader nothing. I am renaming it to `updateLocked` so the pairing of `BeginUpdate` and `EndUpdate` is easy to follow. The value stays the same. It is still true when the tree was not locked on entry, which means this call is the one that takes the lock and must release it. I only change the name, not the expression or the condition.

The same problem appears with path values. After the drill, the returned path lives in a `String p`. It is traced, it is tested before `_pathNeedToSelect` is cleared, and then it is returned. I am calling it `outPath`. Inside `_DrillTree`, the uppercased node path is `subJectNodePath`, which has an odd capital J. It becomes `subPath`. The recursive result in the My Computer branch is also named `p`, but there it is a `TreeListNode`. Two different types under the same one-letter name is the kind of thing that trips a reader, so that one becomes `subResult`. The comparisons stay as they are: the exact match on the shell parse name, the equality test, and the `IndexOf(...) > -1` substring test. The My Computer branch still expands the item and breaks out as soon as a result is found.

For the async path, `fakeItem` is the pseudo node that gets deleted through `DeleteNode` once expansion completes. Its type is `TreeListNode`, not a node item, so `fakeNode` fits it better. The parameter appears in five places: the `Delegate_Tree_PrepareNodeTree_Async_Finish` declaration, the `_Tree_PrepareNodeTree_Async_Finish` signature, the `BeginInvoke` forwarding call, and the null check and `DeleteNode` call in the body. All five need to change together. `BeginInvoke` passes arguments by position, so the delegate's parameter name has no effect at runtime, but keeping them matched avoids confusion. There is an XML doc block above the method with `<param>` tags. I still need to check whether it has an entry for the old name, and update it if it does, so the documentation does not go stale.

The active-tree getter picks between `TreeBookMarks` and `Tree` depending on `Bookmarks`, stores the choice in `target`, and returns it. Returning the conditional expression directly does the same thing and is shorter.

I am deliberately not going further. The repeated lock / wait-cursor / `try` / `finally` pattern could be pulled into a helper or a disposable scope. That would be a structural change touching the cursor handling and the error paths, and it deserves its own review. Keeping this to renames means anyone reviewing it can confirm there is no behaviour change by reading names alone. I also have to watch for shadowing. `_DrillTree` already has an outer `node`, and the new names `subResult`, `subPath` and `outPath` must not collide with any other locals in their methods. A compile will catch that.

No new tests are needed, because nothing behaves differently. The existing coverage should still pass unchanged. In particular it should still confirm three things: that selecting a path drills through the My Computer node, that `_pathNeedToSelect` is cleared only after a non-empty match, and that the loading node is removed after an async expansion, with `BeginUpdate` and `EndUpdate` balanced when the call runs inside an outer update.